In the key management dialog, when a key is deleted or licensed, its row leaves the names list on screen but stays in the stored names. The stale entry is then saved on OK. The "must exit and restart" notice also appears after Cancel, when nothing was kept. The dialog's own child new-key form is not released when the dialog is disposed. Saved names should match what the user sees.

Both the delete and license paths call lstCBANames.Items.Remove(pItem) and do nothing else. The CBAName object referenced by pItem.Tag stays in m_Names. On OK, Names.Parse(m_Names.ToString()) writes it back, so the removed name returns. I will remove the tagged object from m_Names right before removing the row, in both places. I will guard against a null Tag, since some rows may probably have been added without one. I could rebuild m_Names from the list view on OK instead, but the objects carry more than the visible columns. Removing by reference keeps that data intact and changes less.

The restart notice is currently gated only on m_bKeysModified, and its comment says so on purpose. But on Cancel the edits are thrown away, since Keys.Parse and Names.Parse probably run only on the OK path. So I will require dRes == DialogResult.OK and reword the comment. In Dispose, m_frmNewKey should be disposed next to components.

Tests should check three things. Deleting a key, then pressing OK, leaves no entry for that name. Cancel after an edit shows no message box. OK after an edit still shows it.